The tool interface only exposes events, so a host that holds a tool cannot ask for its name, its toolset, its context menu, the commands it handles, or the kind of element it creates without knowing the concrete class. Hosts need to get these through the interface.

Right now the interface in the Tools namespace declares events such as UpdateVisualisedToolset and nothing else. Any code that needs a tool's name or its Toolset has to cast to a concrete type or guess. I'll add read-only members to the interface: Name, Toolset, ContextMenu, CommandSet as a List(Of String), and TypeOfElementsCreated. I could have used a shared base class or a second interface instead. I'm keeping it in this one contract because implementers probably derive from different bases, and hosts should only need one reference.

I'll write the Toolset type with its full path through Global.VelmeMex.WindowsForms.Toolsets. Inside the Tools namespace a short name could resolve to the wrong thing. TypeOfElementsCreated is documented to be Nothing for tools that create no elements, so callers must handle Nothing. Every class that implements the interface now has to provide these members, and each of them still needs a look. A test should build every implementer and check that a tool that creates nothing reports Nothing for its element type.